The helpers that normalize a drive letter, release a letter and list the letters in use no longer have a caller. One test still exercises them, and that keeps dead code alive. Remove that test along with the helpers so the device tests cover only behaviour the app still has.

LettersAreReadInOneForm checks several things. NetworkDrive.IsFormatted reads "e", "E:" and " e:\ " as "E:", and returns a folder path unchanged with false. Storage.FreeLetter leaves a folder alone. Network.LogicalDrives includes the system drive. All three helpers are being deleted because the app no longer uses them. The device dialog is being reworked and probably tracks letter changes its own way now, but I still need to confirm no other caller remains. I won't keep the helpers only so this test has something to hit, because that keeps unused code around.

If the test stays, the project won't compile once the symbols are gone, so the whole fact goes, not just part of it. The tests that follow, starting with OnlyEjectableDevicesAndPeripheralsMayBeDisabled, are unaffected and stay as they are. No replacement test is needed here, because the behaviour itself is gone.